The pet screens and the leaderboard have no automated tests, so regressions there only show up by playing. Coverage is wanted for the main flows, run against the fake server like the existing visit-record tests. Switching a pet's transformation should send the chosen id and apply the server's reply. Equipping a skill should handle both the success and the failure reply. Feeding items to level up should send the chosen count and show a warning when items run short. The leaderboard's level tab should request its data and list the players it gets back. Each case should check the text the player actually sees.

The test class already has the pieces these flows need. A fake server is set up per test and closed in Dispose. There are helpers to click widgets, open a window by name, assert that an outgoing message was sent, and push a server message while waiting until a condition holds. The visit-record tests use all of them. Nothing exercises the pet change window, skill equipping, pet upgrade, or the leaderboard, and all four depend on server replies and toast text that are easy to break without noticing.

Every one of these flows assumes the player is already in town. The data tables have to load, which means a ScriptInfo on a GameLauncher object, a data folder, and the resource folder under src/Resources. A PlayerData must exist for the current user id, TownMain needs master info with a name, grade and gold, and the pet and visit message handlers must be alive to receive server messages. Repeating that in each test would be noisy, so I'll put it in one static setup that every new test calls first, with a single user id constant. Each pet test then seeds PetData.myData.petInfo itself, with a pet id, transformation id 1, grade 1 and six empty skill slots, because each case needs slightly different pet state.

Success and failure are mostly reported through toasts, so the tests need to read the last toast text. I'll read it through a small wrapper. Toast probably has to keep the last shown string for this to work, and I still need to check whether it already does. I'd rather assert on the text the player sees than on internal flags, since wrong or missing messages are exactly what a player would notice.

For pet change, the test adds two owned transformations and expects two head slots. It checks that the attribute text starts with the 100% life bonus line, clicks the second head, and expects the name 水灵. The outgoing change must carry id 2. The reply must set iChangeID to 2 and show "幻化成功". For skills I'll call PetMessage.SendSkill directly instead of going through the UI, probably because the skill screen is hard to drive with clicks. The sent bar must be 2. The return must put skill 3 into slot 2 with "替换成功". A SKILL_GRADE failure must then show "同类型等级不足，不能替换". That failure push waits for the toast to change away from the success text, so the earlier toast can't satisfy the check.

For upgrade, the count window opened on a stack of 5 wood should show "木材". Two presses of add should show "3/5", and OK must send item 1001 with count 3. The return should raise the grade to 2, and an UPGRADE_ITEM_NUM failure should toast "数量不足". I'm pushing real server messages rather than calling the handlers, so the struct decoding and the dispatch on main and sub command ids are covered too.

The leaderboard needs a ranking status for the level tab stored in PlayerData before MainUI opens it, since the window probably reads it on open. Clicking the leaderboard button must send SUB_G_TOP_GRADE. The reply payload is a CMD_G_TOPINFO header with compression off, followed by two CMD_G_TopGrade records, which I'll build by joining the bytes. Once two LBLevelItem rows exist, the row named "1" should show the nickname and level wrapped in their colour markup. That pins down both the order of the rows and how that row is formatted.